Two problems in the simple tiling schema. First, the last tile variant never appears: tiles with several variants are only ever drawn from the first count-1 variants. Second, cached tile key points are sometimes reused for an area they were not computed for, so tiles come out clipped to the wrong region. Every variant should be usable, and key points should only be reused when they match the current area.

The key-point update skips re-clipping when the angle is unchanged, parameters are present, and `_area.Equals(area)`. But `_area` is the schema's general current area, not a record of the area the key points in `_tileRegionKeyPoints` were built from. If `_area` is ever assigned outside this method, which I still need to check, the equality can pass while the cached key points belong to another region. I want a separate field, `_tilesKeyPointsArea`, that is set right where `_tileRegionKeyPoints` is replaced, so the cache condition compares against the area those key points actually came from. It starts as null, so the first call always calculates. I keep `_area` updated as before because other code probably reads it. A test should change the area through some other path, then call this update with that area and the same angle, and check that the key points are recalculated rather than carried over.

The variant bug is an off-by-one. `Random.Next`'s upper bound is exclusive, so `Next(0, TileVariantsCount - 1)` gives 0 to count-2, and the comment says so. Passing `TileVariantsCount` covers every index. With a count of 1 the old call gave `Next(0, 0)`, which returns 0; the new call gives `Next(0, 1)`, also 0. Draws still happen for empty pieces, so the sequence stays tied to position order. A test with a seeded generator and two or more variants should see the highest index appear.